The mission tests' comments still refer to an internal tracking label ("J45") and to "the home issue's" remark. These references mean nothing to a reader of the file. The comments should describe the tests on their own terms, so that they stay understandable without outside context.

The header comment of MissionTests opens with "J45:", a label that explains nothing about daily missions and achievements. In the achievement broadcast test, the note about not waiting for the loading view ends with "the home issue's", which points at something outside the file. The behaviour both comments describe still holds. The tests cover the mission lists, claiming rewards and the achievement broadcast, and the home does not hide the loading view yet. So the fix is to keep the descriptive wording and drop only the stray references.

I am changing comments only. The Broadcast_AchievementSysDoneBC packet, the wait on Global_Congratulation_UIView for the text "通過10個關卡", and the assertion stay exactly as they are, so no test behaviour moves. Other files probably carry similar labels and still need a look. No new test is needed, because nothing executable changes.